The INI parser always decodes input as GBK, so INI files saved in other encodings, such as UTF-8, come out with garbled section names, keys and values. Callers need a way to read such files correctly while GBK remains the default for existing callers.

ParseIniFile wraps the incoming stream in a StreamReader built with GbkEncoding, and nothing lets a caller change that. Every line the state machine processes has therefore already been decoded as GBK. Any file written in another encoding has its non-ASCII section names, keys and values corrupted before parsing starts. The parsing itself is fine; the only problem is that the encoding is hard-coded.

I'll add an optional Encoding parameter after parse_ini_flag with a default of null, and pass encoding ?? GbkEncoding to the reader. I prefer this to an overload or a second method because existing call sites and the default behaviour stay exactly the same, and callers that already pass a ParseIniFlag positionally are unaffected. The parameter is optional, so there should be no compile breaks. Wrappers that take file paths still need a look to see whether they should pass the encoding through. Tests should check that the default decodes GBK as it does now, and that passing UTF-8 parses a non-ASCII section name, key and value correctly.